The footstep sound test checks dirt steps on a dirt box that the test builds itself. The level's own dirt lies far behind the spawn and is never walked on. Dirt should start close behind the spawn, and the test should check the real ground, not a test-made patch.

Right now the sound test builds a dirt-tagged box 10 units along X from LevelStartPosition on the Ground layer. It drops the mover onto it, drags the joystick for half a second and expects a DirtStep clip. That only shows that a Dirt tag maps to the dirt sound. It says nothing about whether the level's real ground gives dirt where a player actually walks. In the scene, the Sand box is 200 deep and the Dirt box is centred at -308, so dirt begins well behind the beach. I am shrinking the sand to 122 deep at -19 and moving the dirt to -230, so dirt starts about 80 behind the beach centre, inside the battle zone.

The test then resets the mover to the spawn, holds S to walk backwards, and waits up to 15 seconds with Play.Until for a DirtStep clip before releasing the key. A polling wait is better than a fixed wait here, because walking speed decides when the edge is crossed. The assert message "no dirt underfoot" makes a failure easy to read. Something still needs a look: the T4MPartSC sand pad at -110, or the tower, could lie on the straight path back and change the first dirt clip.